The board outline parser builds its absolute, origin-shifted SVG path in a local variable named `relPath`. That name suggests a relative path, which is the opposite of what the code produces, so it misleads readers. The variable should carry a name that matches what it holds. Behaviour must stay exactly the same.

The code walks the parsed commands. For each one it writes the uppercase command letter, asks `_normalizerRegistry` for that command's normalizer, and lets the normalizer write values shifted by `minX` and `minY`. It then appends a space. The trimmed result goes into `BoardOutlineResult` as `NormalizedSvgPath`. The comment above the loop says the path is strictly absolute and relocated, but the builder is called `relPath`. Anyone reading the code has to resolve that contradiction.

I am renaming it to `normalizedPath`, which matches both the result property and the normalizer calls. I am not restructuring the loop or changing how the builder is passed to `Normalize`. This is a naming cleanup, and the output string must stay byte-for-byte identical. In the same spirit I am also renaming the unclear `norm_p1`/`norm_p2` end-point locals in the arc and cubic normalizers to `endX`/`endY`. The existing parser tests that compare the normalized path string should pass unchanged. That is the check that matters, since nothing about rounding, separators or trimming should move.